When a business command's execution or its rule firing throws an exception, the transaction it opened on the solution graph's app component stays open. The exception should still reach the caller, but the transaction must be rolled back first so the graph is not left mid-transaction.

Right now BusinessCommand calls OpenTransaction and then runs ExecuteInternal. After that it evaluates IsUndoCommand() || TryFireAllRules(commandResult, noContext). The existing rollback paths only handle returned outcomes: a result with Rollback set, or a rule result that did not pass. An exception from ExecuteInternal, or from the rule engine, leaves the method before any of those branches run, so nothing ever rolls back or closes the transaction. I'll wrap each of these two calls in its own try/catch that calls RollbackTransaction and rethrows with a bare throw, so the original stack trace is kept. I'm not putting one big try around the whole method. A catch-all there would also fire after a commit or an earlier rollback, and could roll back twice.

Undo commands never call TryFireAllRules, so for them the second guard only ever sees the short-circuit. A test should use a command whose ExecuteInternal throws. It should check that the exception propagates and that OpenTransaction followed by RollbackTransaction were called on the mocked ISolutionGraphAppComponent.